Several test classes each build their own in-process test server by copying the same firm settings, user accounts and store, then opening a channel and logging in by hand. The copies differ only in the cashier's permission list, and in one case an extra counter. This duplication makes the server-backed tests long and easy to let drift apart, and every change to the test firm has to be repeated in every file. I want one shared way to start a test server with a chosen cashier permission set and log in as a given user, so each test only states what is different about it.

Right now SunucuTests, YonetimTests, KasaTests and the Avalonia tests in BaslangicTests and SatisTests each declare a SunucuAyarlari. It has FirmaKodu "test", Programlar 2, a "MRK"/"Merkez" store, a yonetici and a kasiyer with fixed passwords, and a Yetkiler array. They pass it to SunucuUygulamasi.Kur with port 0, start it, read Urls.Single(), create an Oturum and TicariKanal, then call KimlikIslemleri.GirisYapAsync with GirisAkisi.IstemciDamgasi. YonetimTests already has a private GirAsync helper that does this and tracks channels for disposal. The only real variation is the cashier's permissions: three permissions in SunucuTests, two in the program tests, invoice.write alone in YonetimTests, draft.write in KasaTests. KasaTests also adds a SayacAyari for the held-basket counter.

So I'll move this into a shared TestSunucusu in the NorsaVio.Tests.Sunucu namespace. It holds the Firma constant and the fixed settings. It takes the cashier permissions and optional counters, and exposes Adres and a GirAsync returning the channel and LoginResponse. That is the same shape YonetimTests uses, so its call sites stay as they are. It tracks the channels it opens and disposes them along with the web application. That matters because SunucuTests used a using block around the channel and now just holds the channel obtained from GirAsync. For fixture-style classes using IAsyncLifetime, the type can be constructed as a field and started in InitializeAsync. For one-off tests, a static BaslatAsync returns an already started instance usable with await using. I could instead have made a base test class. But the Avalonia tests live in NorsaVio.Tests.Program and some classes are not IAsyncLifetime, so composition fits better than inheritance.

Other things that have to follow: the program tests need a using for NorsaVio.Tests.Sunucu. The direct ZalvoTroSunucu and Microsoft.AspNetCore.Builder usings go away where nothing else needs them. Tests that pass firma to SunucuAyarlariniKaydet should take TestSunucusu.Firma so the name can't drift. The remaining files that build servers the same way probably need the same treatment and still need a look. Startup should still use the test cancellation token, as the old StartAsync calls did.

The existing tests are the check. Each scenario should keep passing with the same permissions it had before. Syncing, selling and looking up by document number; cash payment through the dialog; partial returns; management approvals; and the held-basket counter in KasaTests should behave the same. The counter case in particular confirms that extra counters reach the server settings.